Two related problems with node copies and references in the scene graph need fixing. First, an SFNode field written as "USE name" does not pick up the named node, and a referenced node of the wrong type can end up in a field that cannot hold it. Second, a deep copy of a prototype instance does not get independent field values. Editing the copy can change the original, and the copy's scalar fields are not really copied. Fields are now linked along routes, so copies must also not inherit the original's route links. Copies have to behave as separate nodes for editing and event propagation to work.

In the SFNode field reader, the USE branch only peeks at the next token with TestNextIdentifier and then calls NextIdentifier once. That call returns the keyword "USE" itself, so GetNodeReference searches for a node named "USE" and the real name stays in the stream. It then calls fi1.SetValue unconditionally. That writes null when the lookup fails, and it would try to store a node into a field whose declared type cannot hold it. I will consume "USE" first, then read the name. The value is set, and the predecessor link recorded, only when the node exists and fi1.FieldType.IsInstanceOfType accepts it. A mismatched or missing reference leaves the field untouched rather than nulling it or throwing.

DeepClone is the larger issue. Today a ProtoType is handled only inside the `fn.Value is SFNode` branch. It writes the cloned subnode into pr.Fields and FieldsAsArrayList, but only when the key already exists. Non-node proto fields fall through to the reflection path. That path looks for a class member with the field's name, and a prototype has none, so those values are probably never copied. If the clone starts as a shallow copy, which seems likely given how the tables are patched in place, the copy shares both tables with the original. Replacing an entry then mutates the original too.

So I will give a cloned ProtoType a fresh Hashtable and ArrayList and rebuild them from ToArrayList. SFNode values get DeepClone, other non-null values get FieldClone, and null values are carried over as null. This replaces the current patch-in-place approach, which cannot work once the tables are shared. Non-proto nodes keep the existing reflection path.

Route links are now stored on the fields themselves, in RouteTargets, so that writes propagate to their targets. A FieldClone could carry that list along. Routes are named by the original node, so a copy's fields must not forward events. I will null RouteTargets on every copied field, in both the proto branch and the ordinary field branch, and set predecessor to the clone. This fits the related work: the prototype's FieldClone now relies on the copy constructor, and cloned implementations get their predecessor set so IS names resolve against the owning node.

Tests should pin down several behaviours:
- A "USE X" inside an SFNode field resolves to X.
- A USE of an incompatible node type leaves the field alone.
- Deep-cloning a prototype instance and changing a field on the copy leaves the original's Fields and FieldsAsArrayList values unchanged.
- Non-node proto fields such as an SFVec3f are actually present in the copy.
- Writing to a routed field of the original still reaches its target, while the copied field has no RouteTargets.